The positioning-device client cannot put a work-area notice on a device. The methods for setting a notice (with a type and a mode), clearing it, and asking the device for it are empty. The receive handler ignores everything the device sends, so NoticeSuccess never reflects whether the device actually holds a notice. Operators therefore get no notice on the hardware and no reliable status back. Setting, clearing and querying should reach the device. NoticeSuccess should turn true only after the device confirms that it holds the notice, and a failed send should be logged.

Right now SendNoticeInfo, SendClearNoticeInfo and GetNoticeInfo have empty bodies. The TCP receive handler only returns Task.CompletedTask inside its try block. Nothing ever goes out, and nothing that comes back is read. NoticeSuccess is probably declared elsewhere in the class, and nothing here updates it, so whoever reads it gets a stale value.

For the wire format I reuse the base-station command frame, as LC_Aoa.GetBaseIdCommand builds it: 55 AA 04, then cmd, d0, d1, d2, and BB at the end. This avoids inventing a new protocol. Command 0x91 sets the notice, with d0 as the type and d1 as the mode. Command 0x92 clears it and 0x93 asks for it. The device answers with the same cmd, and d2 is 1 while it holds a notice. One small helper builds the eight bytes with d2 set to 0 and sends them through tcpClient, catching any exception. It logs through LogMessage.Info with the device name. That means dropping the LogHelper using in favour of the UserApplication namespace, as the sibling client files are doing.

On receive I copy the ByteBlock span and scan it byte by byte for the header and the BB at offset 7. TCP can deliver several frames together, or a frame after other traffic, so I cannot assume the frame starts at offset 0. When a frame matches, the index jumps past it. Only the three notice commands touch NoticeSuccess, and it becomes d2 == 1. SendNoticeInfo sets NoticeSuccess to false before sending, so a leftover true from an earlier notice cannot pass for a confirmation of the new one. Clear and query leave the flag alone until the answer arrives.

A test should feed the handler a 0x91 answer with d2 = 1 and expect true, then the same answer with d2 = 0 and expect false. It should check that a valid frame with some other cmd does not change the flag. A notice frame preceded by stray bytes, and two frames back to back, should both be parsed. On the sending side, the test should check the exact eight bytes for each of the three calls, and that SendNoticeInfo clears NoticeSuccess before anything is sent.